Several order-entry tests each repeat the same long setup to log in the way the application's start does, and the same teardown to log out and clear the licence client. Each copy is slightly different: one test never turns on automatic answering but turns it off at the end, and comments vary. This is brittle, because a change to the start-up steps has to be copied by hand into every test, and a missed step leaves state behind for later tests. I want these tests to share one login and one logout, so they all start and end the same way.

Right now each of these tests builds its own session. It calls LicenseManager.MakeInstance with ApplicationRole.Tx, logs in as ADMIN through the client manager, and uses reflection to invoke the non-public static JiDou method on OrderEntry.Launcher with true. Most then set AppGlobals.AutoTask.On so that messages close by themselves and questions are answered yes. In the finally block each test turns AutoTask off, disposes its screen, logs out, stops the client's TimerClient and sets ClientManager to null, because the other tests expect to start with no licence client. The reflection line is the most fragile part, since the method is found by name as a string and any rename breaks every copy at run time.

The need is plain duplication, and it has already drifted. The teiki tree test never sets AutoTask.On to true, yet it sets it to false in its finally block. Its comment explains that the login is there so the master's option is in force and the form is not read only, while the other tests give no reason. I will collapse the setup into BusinessJobsTests.LogIn and the teardown into BusinessJobsTests.LogOut, and call them from the two tests here and from the teiki tree test. I prefer static helpers on an existing test class to a shared base class or fixture setup. These tests also prepare their own database rows before logging in and clean them up after, so a per-class setup would run in the wrong order and would force every test in the class to log in.

There are edge cases to watch. After this, the teiki tree test will probably run with AutoTask on, which may change what its questions answer. I need to check that it still passes. The screens are no longer disposed explicitly in these finally blocks. I have to look at whether LogOut closes open forms, or else add the disposal back, so that no window survives into the next test. The order in the finally block also changes. LogOut now comes before the database deletes instead of after them. The deletes go through ReceiptResultsTests.Exe and probably do not depend on the licence client, but that needs a look. Finally, if FormShow throws, it happens before the try is entered, so no logout runs. That was true before as well.

The helpers need a look of their own. LogIn must do everything the old copies did, including switching AutoTask on. LogOut must switch AutoTask off, log out, stop the timer and null ClientManager, so that the next test still starts with no licence client.

For testing, the three tests should pass on their own and in any order. A test that runs after them should find ClientManager null and AutoTask off. The teiki tree form should still be editable, which shows that the login took effect.